Saving a new lifecycle master or a new lifecycle status change through LifecycleService does not persist anything. When a caller sends a master or detail with no UUID, or with one that is not yet stored, no row appears in the lifecycle or lifecycle_detail tables. New lifecycles and their status changes should be created when unknown and updated when they already exist, so that each process's lifecycle is actually kept.

Today the master save method looks up an existing Lifecycle by the model's UUID when one is given, and builds a fresh Lifecycle when none is found. It then maps the model onto that object, auto-fills the audit data and always calls Crud.Update. An update on a record that was never stored cannot create the row, so new masters are lost. The detail save does the same with Lifecycle_Detail. There is a second problem: when the caller sends no UUID, the new entity has no key, even though both tables are keyed by UUID. The fix is to remember whether the lookup found nothing, call Crud.Insert in that case and Crud.Update otherwise, and give the entity a UUID from CommonMethod.GenerateGUID when it is still empty after mapping. I prefer this over always inserting, because editing a known UUID must still update that record.

The UUID check has to run after the mapping, since the mapper may bring over a null UUID. A caller-supplied UUID that matches nothing is inserted under that UUID. The entity classes also need their table mapping, the audit and WH_ID columns, and DbSets in the context. The edit DTO needs NUMBER_OF_REPETITIONS so it reaches the entity. A test should save two masters, one of each ENTITY_TYPE, and check that PersonOneToOne clears the repetitions. It should also save two details for one process and check that the validation calls then report the existing rows.